The X01 per-player info report does not build. It passes a single player's match info to the helpers that count sets played and legs played in the last set, and those helpers take a collection of player match infos. The "Set N Leg M" header should compile and report correctly again.

The info report in X01Stats builds a StringBuilder header of the form "Set {0} Leg {0} - Score = ..., Running Score = ...". It gets the set and leg numbers from TotalSetsPlayed(matchInfo) and TotalLegsPlayedInLastSet(matchInfo), adding 1 to each. matchInfo is a single PlayerMatchInfo, but these counting helpers probably take an array of PlayerMatchInfo, since they count across all players in a match. So both calls fail to bind.

I could add single-player overloads to MatchStats. The smaller fix, and the one I'll make, is to wrap matchInfo in a one-element PlayerMatchInfo array at each call site, leaving the helper signatures alone. With one player, the counts should still equal that player's own sets and legs, though I need to check that the helpers don't treat a set as finished only when every player has a result. Other files are being brought in line in the same pass, such as the ePlayResult.StillPlaying renames. A test should feed one PlayerMatchInfo partway through a set and check the "Set N Leg M" numbers.